After a successful save, this form does not land in the loaded state that its mode buttons and open child forms expect. Related forms treat that state consistently. Separately, when the document-number warning appears, the form is left marked as deleted. Saved documents should show the normal loaded-document buttons, and the warning case should just leave the form viewable.

Both save-success paths currently set editMode to ValueConverter.EditMode.View and then call ApplyModeButtons. One also calls RefreshOpenChildForms, and the other refreshes unless suppressRefresh is set. Related forms are being moved to a different member for their "loaded" state. DateFilterForm now switches to EditMode.Delete after loading and treats Delete like Edit when it reads stored prices and rebuilds postings. This form should probably follow the same convention, so I'll set editMode to Delete on both success paths. I'm keeping the rest of the flow as it is: the ApplyModeButtons call, the child-form refresh, and the suppressRefresh check. The comment above the first path still says the form returns to View mode, so that wording needs a look.

The document-number warning path sets EditMode.Deleted before it returns li_rtnValue. That is not a deleted document, so I'll set it to View instead.

ApplyModeButtons and any other editMode checks in this file still need a look, to confirm that Delete means "loaded" for them. A test should save a document and check that the buttons match the loaded state, and that the warning path leaves the form in View.